The module that builds the rail types and looks up clamps is among the things keeping the project from compiling cleanly. Its name references are either ambiguous or point at the wrong namespace, and two clamp lookup parameters have no declared type, which a stricter compiler setting rejects. I want it to build without errors under strict settings and resolve every type to the intended definition. The four rail types must keep the same profile kinds, texts and images, and the clamp lookup must keep its current results. Nothing should change at runtime.

`ErzeugeSchienenTypen` builds four `Renvotro.Typ.Schienentyp` entries: Chronos1, Titan, Standard and Triton. Each one gets a list of profile kinds, an `ArtikelText`, a flag, a name and an SVG file. The profile lists are typed as `Renvotro.Typ.Profilart` with values like `Basisprofil` and `Modultraegerprofil`. As far as I can tell, the `Profilart` the rest of the code works with, and probably the one the `Schienentyp` constructor takes, is `Galnelio.Typ.Profilart`. A list of the Renvotro-qualified kind then either fails to resolve or does not match the parameter type. The text argument in the same calls is already written as `Galnelio.Datentypen.ArtikelText`, so naming the enum through Galnelio fits the surrounding code.

The other problem is `GetDatabaseKlemme`. Its first and third parameters, `p_PVModulrahmen` and `p_KlemmenArt`, have no `As` clause, so they are implicitly Object. Under Option Strict On that is a compile error. The body already treats them as loosely typed: it casts them with `CType` to `Galnelio.Typ.PVModulrahmen` and `Galnelio.Typ.KlemmenArt` right away.

One option is to declare them with the enum types directly. That would tighten the public signature, though, and callers that pass something else, perhaps a boxed value or an Integer, would break or behave differently. Declaring them `As Object` states exactly what the compiler already assumed. The `CType` conversions stay as they are, so callers and results are unaffected. I am leaving the thickness comparison, the list-order rule that the first fitting clamp wins, and the fact that availability is not checked exactly as they are.

The same cleanup is running through related files, so it should all be consistent. Short references such as `Datentypen.ArtikelText`, `Typ.Unit` and `Helper.XML` become fully qualified through `Galnelio`. `System.Xml` references get a `Global.` prefix so that a nested namespace cannot capture them. The article classes now inherit `Artikel` unqualified inside their own `Artikel` namespace. That last point needs a look: it only works if an `Artikel` base class resolves correctly from `Renvotro.Artikel` and `LANDANEX.Artikel`.

I still need to check for any other place in this module, or in callers of `ErzeugeSchienenTypen`, that mixes `Renvotro.Typ.Profilart` with the Galnelio one. Comparisons or switches that use the old qualification would break the same way.

Edge cases are limited because runtime behaviour should not change. The enum values in each list must stay in the same order: Chronos1, Standard and Triton get `Basisprofil` then `Modultraegerprofil`, and Titan gets only `Modultraegerprofil`. For the clamp lookup, a non-enum argument that `CType` cannot convert keeps throwing just as it does now.

A test should check that `ErzeugeSchienenTypen` returns four entries with the same names, SVG file names and profile lists as before. It should also check that `GetDatabaseKlemme` returns the same clamp for a few frame, thickness and clamp-kind combinations. That includes a thickness right at a clamp's limit, so the boundary handling stays the same.